In the general-ledger balance consultation, when an interop intervenant's cumulative debit or credit determines the side, the debit and credit quantities come out wrong. They should reflect the line's full quantities for period P, so the balance shows correct quantity totals.

In this branch the code compares brIntervInterop.Value.CumulDebit against CumulCredit. If debit is greater or equal, it fills quantite1Debit and quantite2Debit; otherwise it fills the credit pair. Both cases read from Quantite1AnalytiqueSeul(PeriodeCalculBalance.P) and Quantite2AnalytiqueSeul(PeriodeCalculBalance.P). Judging by the name, that method keeps only the analytic-only part of the quantity. That is probably the wrong source here, because the amounts in this branch come from the intervenant cumuls and not from an analytic breakdown. I plan to read the plain period properties, Quantite1P and Quantite2P, and keep GetValueOrDefault so a null still becomes zero.

The side-selection logic stays as it is, including the tie that goes to debit. The earlier branch above is not touched. I still need to check whether it uses the same analytic source and should be aligned too. A test should cover a line whose analytic-only quantity differs from its full P quantity. It should check that the full value lands on the debit side when CumulDebit >= CumulCredit, and on the credit side otherwise.